The application options form encrypts each saved setting with a key typed directly into the call, not the key the rest of the application uses. Settings saved from this form should use that same shared key so other code can read them back reliably.

For each setting, the save routine in frmApplicationOption first replaces an empty entry with a single space. It then calls SecureEncrypt twice, and both calls pass the key as a string literal. The first call encrypts the plain value into rSavingStrings(rIndex). The second encrypts that result again and stores it at rIndex + (rSettings.Count() - 1), which the comment describes as 19 slots later. If either call fails, the routine exits before touching the registry and shows no message. Because the literal lives only here, it can drift from the key used elsewhere. Reading the settings back then fails or returns garbage.

I'm replacing both literals with the shared g_def_SecureKey so there is one key for the whole application. Editing the literal text would only keep the duplication. Any code that decrypts these registry values probably also needs a look, so it uses the same global. A test should save settings, including a blank one, and then load them. Both the single and the double-encrypted slots should decrypt back to the original values.